A page whose last fixup finishes while it is queued behind the next page due for output keeps its last count and never gets output. Pages must still come out in queue order, but such a page should follow as soon as the pages before it are released.

When a page's count in _pageFixUpCounts reaches 1, the code first returns if the page is not in _pageList. That case keeps its count, and it should. If the page is queued but its index is greater than _outputIndex, the code also returns before the count is removed. The entry therefore stays at 1. Once the earlier pages are released, the release logic probably still treats that page as pending, because its count is still present. That is likely why the page stalls.

The fix is to remove the count as soon as the page is known to be in _pageList. The early return for pages past _outputIndex stays, so nothing goes out of order; the page is simply marked finished and output later with the pages before it. The not-yet-queued case keeps its count. A page already passed on (i less than _outputIndex) still only loses its count. The same ordering bug shows up in sibling classes, so they change the same way, and the release loop in each still needs a look to confirm it treats a missing count as ready. A test should queue pages A then B, finish B's fixups first, then A's, and check that both are output, in order A, B.